TurnOrchestrator is a single partial class split over several files, but each file names the same collaborators differently. Depending on the file, the session/roster client is `_clients`, `_client`, `cluster` or `rosterSource`, and the dispatch ledger is `_orders`, `ledger`, `turnLedger`, `dispatchLedger` or `_registry`. The clock, wait-command source, lane slots and background runner also go by several names. A reader can't tell whether these are one dependency or many, and the class is hard to maintain. I want every part of the class to refer to each shared collaborator by one consistent name, with no change in behaviour.

In this file the denial-evidence path reads the roster through `_clients.ReadRosterCodedAsync(true, ct)`, loads each lane turn's transcript through `_clients.LoadTranscriptAsync`, looks up ledger rows with `_orders.FindMany`, and gets settings layers from `_clients.ProjectClaudeDirectories("selected")`. `ReadSeatOccupantsAsync` uses `_clients.ReadRosterAsync(false, ct)` and `_orders.ListOpen()`. The sibling partial files reach the same roster and transcript operations through `_client`, `cluster` and `rosterSource`. They reach the same ledger operations (`Find`, `FindMany`, `ListOpen`, `ListReturnSignals`, `SwitchToFallback`) through `ledger`, `turnLedger`, `dispatchLedger` and `_registry`. These look like one session host and one ledger that picked up a different name in each file. The class is partial, so they probably all resolve to the same constructor-injected fields.

I'm settling on one underscore-prefixed field per role: `_sessionHost` for roster, transcript and directory access, and `_ledger` for dispatch rows. In the other files that extends to `_clock` (used for both `GetUtcNow` and the `Task.Delay` time provider that was `_gate`), `_waitCommands`, `_laneSlots` and `_birthScheduler`. I could keep one of the existing names, such as `_clients`, but names like `cluster` or `_orders` don't say what the object is. A fresh, descriptive name applied everywhere is clearer than picking a winner among them. The call arguments stay exactly as they are, so the roster's include-completed flags and the transcript parameters don't change.

The real work is elsewhere. The constructor and field declarations have to end up with exactly these names, and no old alias can be left behind, or the build breaks. I also need to check whether `_gate` was really a time provider and not some other kind of gate before it becomes `_clock`. The existing orchestrator tests should pass unchanged, because behaviour is the same. A compile of the whole partial class, plus a run of the roster, seat-occupancy and fallback tests, is enough to pin that down.